In the property-mapping setup for import, the local variables passed to the mapper's Initialize call have names that do not match what those arguments seem to mean. This makes the call misleading to read and maintain. The names should reflect each argument's real role, with behaviour unchanged.

The block builds an empty XmlDocument, sets the delimiter to a comma, and passes everything by ref into propMap.Initialize. It also passes a string "ForImport" and a true flag, stored in locals named encoding and firstRowIsHeader. "ForImport" does not look like an encoding. The fourth and fifth parameters of IPropertyMapper.Initialize are probably a template identifier and an access-granting flag. So these names suggest the wrong thing and invite someone to "fix" the value to something like "UTF-8", which would break the mapping. I still need to confirm this against the interface's parameter names.

I will rename the two locals to templateID and grantAccess and keep their values and argument order exactly as they are. Reordering or changing values would alter behaviour, and this is only about clarity. Because the arguments are passed by ref, Initialize could write back into them. I should check whether anything later in the method reads these locals and update those references too. The behaviour must stay the same. A test using a fake mapper could check that Initialize still receives "ForImport" and true in those positions, along with the comma delimiter.